The settings lookup code calls ToString() on a setting name that is already text, in three separate queries. It is noise that makes readers wonder whether a non-string could arrive there. I'd like these redundant conversions tidied away without changing which settings are found.

Each of the three lookups loads a settings XML document, walks the "Setting" descendants, and keeps those whose "SettingName" element value equals pSettingName.ToString(). Two queries read CurrentAppSettingsFile and one reads a passed-in appsettingsfile. As far as I can tell, pSettingName is a string parameter in all three methods, so ToString() returns the same string and does nothing. I'll drop it and compare the element value to pSettingName directly. I'll keep the ordinal, case-sensitive Equals rather than swap in a different comparison, because changing the comparison would change behaviour.

The one edge case is the parameter's type. If any of these methods takes an enum or some other object, removing ToString() would make string.Equals(object) return false, and lookups would silently fail. So I need to check each signature first. A null pSettingName used to throw and now just fails to match, which is probably fine. A test should check that an exact name finds its setting and a different-case name does not. A similar no-op cleanup is going in elsewhere, where the stray @ on pEmailAddress in the email regex check gets removed.